After a ticket is parked, the empty ticket offers a link to recover parked tickets. No test covers it. Clicking it should open the parked tickets dialog, and a regression here would strand parked sales without anyone noticing. The selling test should pin this down from the user's side.

The selling test already parks a ticket and checks that the sale is empty and `ParkedCount` is 1. It then recalls the parked ticket onto a ticket in progress. Nothing checks that the empty-ticket view's recover link actually works. Executing the view model command directly would not prove that the button is wired in the XAML. So I want a real pointer click: show the window, find the `Button` named "RecoverParkedLink" among the visual descendants, and press and release the left mouse button at its centre. I translate that centre into window coordinates with `TranslatePoint`. This needs the Avalonia, Controls and VisualTree namespaces.

Using `Single` makes the test fail if the link is missing or duplicated. After the click I await `DialogAsync<ParkedTicketsDialogViewModel>` and cancel it. Cancelling should leave the parked ticket in place for the recall step that follows, though that is worth confirming. Showing the window must also not upset the later merge assertions.